When a second full calculation runs in the same session, for example for a different scenario, it reuses the control, scenario, contaminant and simulation-result data from the first run instead of reading them again, so results can be stale. Also, transfer outputs are wrong when a node's flow is zero.

`CArgadoDatos` is static, so it is shared by every `Calc` instance. Once any load succeeds it stays true for the rest of the process. Every later load then skips the control, scenario, contaminant and simulation-result files and rebuilds only the network, conduits and reservoirs. That is fine for repeated partial work inside one run. For `ProcesoCompleto`, though, the user may have changed the scenario or input files, and the old data silently survives. I plan to reset the flag to false at the start of `ProcesoCompleto`, inside its try block, and update the doc comment to say so. I prefer this to making the flag per-instance because other code probably relies on the sharing. A test should run two full processes with different scenarios and check that the second one reflects its own inputs.

While I am in the transfer loop I also want to fix the `qs == 0` branch. It writes `transfers[tr].Me[i_c]`, but the entry being computed is probably indexed by `idc`, as in the else branch. So when `qs` is zero it zeroes the wrong slot and leaves the intended one untouched. A test should set a node with zero `qs` and assert that the matching `Me[idc]` is 0.